When the game restarts with a player who is already in a clan, the gift and trade nodes created on the first start need to be found again among the player's own nodes instead of being lost or created twice. This needs test coverage that pins that behaviour down.

The tests in FriendsJobTests already cover a first start in a clan, where TradePublishManager reaches TradeNodeReady, and the case where the nodes wait for a clan. Nothing yet covers a second start. There, the nodes made the first time should probably be located through the player's owner affiliations rather than made again. I want a test that boots in a clan with BootInClan, waits for TradeNodeReady, then simulates a restart with Engine.Reset, Servers.NewProcess and Servers.Boot. It then requires both TradeNodeReady and IncomingGiftManager's GiftNodeReady to become true.

Both flags matter on the second run, because the point is that the lookup finds both nodes. On the first run, waiting for the trade node alone is enough for the nodes to exist. Passing Servers.LogText as the failure message keeps a timeout readable. This is a test-only addition. If it fails, the lookup code at startup still needs a look.